The mass calculation for hollow circular concrete sections, along with the other section masses, pile sections, footing uplift and wave pressures, reads the water unit weight from the water data's `g` field. All of them should instead use the value the water data currently holds, so masses and pressures stay consistent.

At the end of getMass in ConcreteCirHoSec, the code builds Answer from the concrete weight plus Steel(0).g times each positioned beam's area. It then divides by DesignSections(0).Water.g times ProjectInfo.ConvG. The same divisor appears in the octagonal, rectangular and solid circular concrete sections, the timber and steel sections and the py-pile elastic inputs, and the same product is used as a multiplier in the footing uplift and wave pressure routines. The value that should go there is probably now carried by Water.Height, so `g` is the wrong field to read. I could keep a `g` alias on the water object. Since every caller changes together, though, I'll read Height directly in each place, and this file is one of them.

The name Height is unclear for a unit weight. I still need to confirm that it holds the unit weight and not an elevation before relying on it. If Height times ConvG is zero, the division gives Infinity or NaN rather than an error. That behaviour stays as it is.

A test should check that getMass equals Answer divided by Water.Height times ConvG. It should also check that the concrete section masses agree with the footing and wave-pressure water terms for the same design section.